Writing raw bytes to the serial port mangles every byte above 0x7F: it arrives on the wire as '?' instead of its real value, which breaks binary transfers. Byte writes need to send exactly the requested slice of the buffer, unchanged. Closing and reopening the port while a line listener is still running, or unsubscribing during dispatch, should also not leave stray dispatching or cause a crash.

The byte overload of Write turns each byte into a char with the same code and passes the string to Write(string). That path goes through the port's text encoding, so anything above 0x7F becomes '?'. I'll keep building the string, but only for the log, written as "TX> " plus Escape, probably the same form the string path logs. Then I'll hand data, offset and count straight to serial.Write. A test should write 0x80 and 0xFF out of a larger buffer with a nonzero offset and check that exactly those two bytes land in the file.

Open calls kill.Reset() once the port is open. If a dispatcher from an earlier opening is still inside a listener, that reset clears the kill it is waiting on, and it keeps running next to the new one. I'll create a fresh EventWaitHandle for each opening instead, so the old kill stays set. I still need to check that DataDispatcher holds its own reference to the handle rather than re-reading the field on each loop. In the dispatcher, d is read twice, once to check it and once to call it, and a listener leaving on another thread can null it in between. Copying it once into a local closes that gap.